When a prefab file is loaded, any fields it leaves unset stay empty. Scene objects get these fields filled automatically, but prefabs do not. Prefabs should have their unset fields filled by the same rules. Every link must stay inside the prefab's own tree, because a prefab must never point at an object that belongs to a scene.

Today SceneWiring fills an unset field by first looking for an existing object of the field's type. For types outside the engine assembly it goes through Resources.FindObjectsOfTypeAll and takes the first one not in sMadeForFields. That search sees everything loaded: scene objects, other prefabs, anything in memory. It is correct for scenes but wrong for a prefab, whose references have to resolve inside the prefab asset itself. So I need a prefab entry point that runs Wire over every non-Transform component in the prefab at depth 2, like scene objects get. While it runs, the candidate search should be limited to the prefab's own components via GetComponentsInChildren(type, true), so inactive children count too.

Threading a root through every Wire and Create call would touch a lot of signatures. A static sPrefab set for the duration of the fill is simpler. The try/finally makes sure it gets cleared even if wiring throws; otherwise later scene wiring would stay scoped to a stale prefab. The loader needs a hook: the host startup assigns PrefabFile.fill to the new method, and that still needs checking on the loader side. A test should load a prefab with an unset field whose matching component sits on an inactive child. It should check that the field links to that child, and that a scene object of the same type is never chosen.